The music home control no longer builds. Its fields are spread over several partial files, and some are now declared twice, for example the artist page root, the wide artist photo, the artist grids, the artist status line and the wide album cover. Some named arguments passed to the cover and "about" constructors no longer match their parameter names. The seed accent field has the wrong type for what is stored in it, and some lists that are reassigned are still marked readonly. I want this file brought back in line with the other parts so the control compiles again, with no change to what users see.

This file holds most of MusicHome's field initializers, but the class is now split across several partial files. Another part already declares `artistPage` as a nullable `Grid`, along with `artistWidePhoto`, `artistNarrowGrid`, `artistWideGrid` and `artistStatus`, the latter four with `null!`. Declaring them here as well gives duplicate-member errors. The reverse also happens: `albumWideCover`, `artistAlbums` and `artistButtons` are declared in the other file without an initializer, and `artistZoom` and `artistHasPhoto` are declared in both places. Each member needs one owner. The field-initializer side is the right place for anything built with `new`, so `albumWideCover`, `artistAlbums` and `artistButtons` stay here. The other file keeps the fields that are assigned later in the build methods. I also move the doc comments with their fields: the "assigned outside the field initializers" note belongs next to the nullable `artistPage`, and the "placed in the wide hero's art slot" note goes above `albumWideCover` here.

`artistAlbumList` and `seen` also go from this file. `artistAlbumList` is still read by the artist loading code (`SetArtistButtons(artistAlbumList.Count > 0)`), so it is probably declared in another part. I need to confirm that, or the build will just move the error somewhere else. I can't see any reads of `seen`, so it is probably dead, but a search should confirm it before I delete it.

The constructor calls are the second source of errors. `MusicCover` now names its fourth parameter `note` instead of `circle`. The new backdrop passes it positionally as `false`, which is consistent with that. So every `circle:` argument here becomes `note:` with the same boolean: the seed cover, the album cover, the wide album cover and the wide artist photo. The same goes for `MusicAbout`, whose parameter is now `center`. The first album "about" was `wide: true` and becomes `center: true`; the others become `center: false`. I'm keeping the values and only renaming the parameter, on the assumption that the meaning of the flag moved with its name. That is worth a quick check against the `MusicAbout` constructor, so the centered block is still the narrow album one.

`seedAccent` is declared as `MusicAccent`, but `MusicAccent` works as a static helper. The backdrop assigns `MusicAccent.Of(tint)` to a gradient stop's `Color`, so `Pink` is probably a `Color` as well. The field type becomes `Color`, which needs `Windows.UI` (or its equivalent) to be imported in this file. Any code that compares or passes `seedAccent` should keep working if it was already treating it as a colour.

`recentAll`, `albumTracks`, `playlistTracks` and `topTenCards` lose `readonly`. The code that fills them probably swaps in a fresh list rather than clearing and refilling the old one. The other readonly collections stay as they are, since nothing reassigns them. Swapping lists can leave a stale reference in anything that captured the old one, so I'll check that no closure or items source holds these lists directly. The observable collections used as items sources stay readonly and keep the same instance.

The other file also changes `AddArtistDetail` and `Feedback` to take an extra argument. Those signatures live in yet another part, so I need to make sure every call site there agrees. The main check is a clean build of the whole control. After that, a smoke run should open an artist in both the narrow and wide layouts to confirm the zoom still starts only when there is a photo. It should also open an album to check the centered "about" block and the covers' placeholder, and play a track to see that the seed cover's tint still feeds the accent.